The data object property getters in LibFacturacion.DataObjects first cast the field value to object and then to the target type, as in (int)(object). This double cast is noise across many classes. The accessors should cast straight to the property type so they are easier to read and maintain.

Each getter here (idActividad, Nombre, Codigo, and the matching properties in the sibling data objects) reads a column with _c1DataRow.GetFieldValueNotNull(index). It then casts the result first to object and then to the property type. If GetFieldValueNotNull already returns object, which the uniform pattern suggests but I still need to confirm, the inner cast does nothing. Unboxing to int, double, bool or DateTime, or casting to string, behaves the same without it. So I'm dropping the intermediate (object) cast everywhere and keeping the exact target type and column index. The setters stay as they are.

The key edge case is the return type. If it turns out to be generic or strongly typed somewhere, removing the cast could change overload or conversion behaviour, or fail to compile, so I'll check it before touching every file. Runtime behaviour should be identical, including the InvalidCastException when a column's type doesn't match. A test that reads each property type from a populated row and compares the values is enough to pin this down. Many more data object files follow the same template and get the same edit.